In the UniCatalog service registration, the private helper that resolves a validator for a catalog key is named as if it returned a factory, but it returns the validator itself. The name should say what the helper does, so readers of the registration code are not misled.

The registration adds a singleton Func<CatalogKey, UniCatalogValidator>. That Func is the real factory. Each call goes to a private static helper that takes the IServiceProvider and the CatalogKey, gathers the IUniCatalogValidator services and hands back one UniCatalogValidator. The comment above it says the lookup tries the exact key, then the default key, then the built-in default. The helper is named GetValidatorFactory, so the code reads like a factory that builds a factory. Renaming it to GetValidator matches its return type and the lambda that calls it.

I am only renaming. The signature, the lookup order and the registration stay as they are. The method is private and its only caller is the lambda in the registration, so no other code should need to change. A separate behaviour test is not needed; a clean build is the check. This fits the other naming clean-ups across the project, such as isDeleted and serializer.